When several players send friend requests, only the first one shows up in the request list. Every pending request should be listed so each can be accepted or declined on its own. Also, a refused challenge shows no notice because its error key has a trailing space.

The loop over friendsInfoList skips an entry when ReqAddList_Info.ContainsKey(ReqAddID) is true. That test looks at ReqAddID, which probably holds the last request that was added, not at the entry being handled. So once one request is in, every later one is skipped, even from a different player. The check should be keyed on the incoming entry's own id. GetReqAddInfo_byUID((ulong)item["id"]) already looks up a request by player id, so I use it and skip only when its Value is non-null. Building a new ContainsKey lookup keyed on the uid would be the other option, but the key scheme of ReqAddList_Info still needs a look, and the existing helper avoids guessing at it. A duplicate request from the same player should still be skipped.

Separately, the errorID 5 branch sets "IDS_FRIEND_ByRefuse " with a trailing space, so the text lookup probably fails. I drop the space.

A test should push two onReqAddFriend messages from different ids and check that both rows appear. It should then answer one through Click_ReplyAddFriend and check that only that row goes away.